When vtable setup for IOleInPlaceSiteWindowless instances runs on several threads at once, a second caller can see the one-time setup as done while the shared tables are still being filled. It may then patch instances with null or half-built vtables and crash. Later callers must only ever see fully built tables.

Right now the first-call branch sets `initialized = true` before anything else. Only after that does it capture the native vtable into `VTables.Tables`, build `ManagedVTables` and its thunk slots (such as indices 22 and 29), and allocate `VTables.Methods[0]`. Any reader that checks `initialized` outside whatever lock guards this block can see true before those fields exist. It then goes on to use the tables as if they were ready. A thread that faults partway through would also leave the flag set over broken state.

I'll move the assignment to the end of the setup, after `VTables.Methods[0]` is allocated and before the `destructorOnly` branch. That way the flag is raised only once the tables are complete. The `destructorOnly` path still returns without patching the instance, same as before. Whether the flag needs `volatile` or a memory barrier so other threads see the writes in order still needs a look. The same fix probably has to be applied to the other generated classes. A test should call vtable setup from many threads at once on fresh instances and check that each patched instance gets non-null managed tables.